Working out a rack's position is currently a method on the migrated device solution graph. The graph should keep only structural queries, and rack-position logic should be reachable from one shared place. The migration wizard's summary must keep ordering racks first in each device, by rack position.

At present the summary details view model takes the children of each device from `_migratedDeviceSolutionGraph.GetArticlesDirectlyInDevice<Article>(device, true)`. It puts the racks first, sorted by `_migratedDeviceSolutionGraph.GetRackPosition(rack as Rack)`, and wraps each one in a `SummaryDeviceDetailsItemViewModel`. The rack-position lookup lives on the graph type. Since the position logic is being moved out of the graph into a static `RackHelper`, this call has to go through the helper instead. The graph is passed in explicitly, so the helper can still resolve the position from the same structure.

I keep the ordering semantics the same: racks first, ascending by position, and items with no rack still appended afterwards in graph order. The `rack as Rack` cast stays, because the filter guarantees it is a Rack. Other callers of `GetRackPosition` on the graph probably need the same switch, so I'll search for them. A test should confirm that racks still come out in position order ahead of non-rack articles.